Both the command dispatcher and the state dump in the Commands class repeat the same "find every MonoBehaviour in the scene, keep only the game's own" query inline. As a result, the notion of which scripts count as game scripts is spread out and easy to let drift. I want the lookup to live in one place, with its meaning written down, so every command sees the same set of scripts.

Right now `Dispatch` and `Show` each call `Object.FindObjectsOfType<MonoBehaviour>()` and filter it through `IsGameScript`. That predicate keeps a script when its type's assembly is the same as `RamboState`'s. The predicate is shared, but the scene query is written out twice. A reader has to piece together "objects found on screen, filtered to our assembly" from two spots, and nothing says why the filter exists, which is to skip the engine's and the GUI's behaviours. Any command added later will probably copy the same pair again.

I'll swap the predicate for a helper that does the find and the filter together and returns an array. I'll add a comment saying it returns the game's own scripts on the screen's active objects. Both callers then loop over that helper. I'm returning a materialised array rather than a lazy sequence so the result is a fixed snapshot and is not re-run by whoever enumerates it. Behaviour should stay the same: `Dispatch` still tries the method on each script and reports whether any matched, and `Show` still de-duplicates the types before printing their public static fields. Other commands in the file that do the same query should probably switch to the helper too. A test should check that `Dispatch` returns false when no game script has the method, and that `Show` lists each game type once.